The shared executor base class, and every select, insert, update and delete executor built on it, refer to its members by single-letter names. Code such as `D`, `s`, `y`, `P`, `W`, `q`, `n` and `die` says nothing about what it reads or holds, and one short name can stand for two different methods. Following the select path, or safely changing how line items or child tables are written, means tracing each letter back to the base class first. I want these members to have names that describe what they do. Query behaviour must stay exactly the same.

The select executor's `Run` calls three base methods in order, `D`, `s` and `y`, then `X`. Any `OperationException` goes to `ExecutorBase.e`. Inside `X`, `A(context)` returns a `SqlRequestBuilder`. The parsed statement lives in `P`, and the object-type string that drives the whole branching lives in `W`. Rows from nested calls collect in `q` through `ReceiveRow`. `ExecutorBase.n` maps a query id to its connection. `die` holds the line-item object name that is lowercased after the nested call. Writing results goes through `K`, `w()`, `b(die, false)` and `w(die)`. None of these names tells the reader what the member is. Two of them are overloaded on arity, `w()` and `w(string)`, and the same holds for `V` in the update and delete executors, which makes it worse.

The cause is the base class's naming, so the fix has to start there. Every executor that inherits those members has to follow. I rename them for what they do. `D`, `s` and `y` become `ReadConnection`, `ReadStatement` and `AddConnectionSettings`. `e` becomes `PassError`, `A` becomes `NewRequestBuilder`, `P` becomes `parsedStatement`, `W` becomes `objectType`, `q` becomes `returnedRecords`, `n` becomes `openQueries` and `die` becomes `lineItemObjectName`. The writers become `WriteRecords`, `WriteRecordsWithChildTables`, `WriteLineItemRecords` and `WriteCollectionRecords`. Elsewhere, `o` becomes `operationContext`, `x` becomes `ColumnPrefix`, `O` becomes `SetRecordId`, and the two `V` overloads split into `SetLineAction` and `SetAffectedRows`. Splitting the overloads also removes the chance of picking the wrong one by argument count.

One alternative is to leave the letters and add comments. Another is to add descriptive wrappers that forward to the old members. Comments drift from the code. Wrappers double the surface and leave both spellings in use, so the next reader still meets the letters. A straight rename across the base and all subclasses leaves one name per member. The compiler then flags any call site I miss. I keep the scope to base-class members and leave names such as `X`, `qB`, `i.h()`, `did` and `registry.e` alone for now, so the change stays mechanical and easy to review.

Every executor derived from the base has to change in the same step, or the build breaks. That covers select, insert, update and delete, plus any others that use these members, which still need a look. The renames must also reach the static members `PassError`, `openQueries` and `ColumnPrefix`, which are called on `ExecutorBase` directly.

There are a few edge cases. `lineItemObjectName` is read for both the LineItem and OtherCollection paths, so the name has to be applied consistently in both places. `returnedRecords` is cleared before each nested run, including every page of the `rows@next` loop, and `ReceiveRow` appends to it. All of those uses must be renamed together, or the paging loop would read stale rows. The `openQueries` check-then-store on `queryId` must stay as it is. Error messages that format `this.objectType` into "A querytype must be specified if the object type is {0}." keep their text unchanged.

A test should show that nothing observable moves. It should cover:
- a count select (`qbGetCount`) still emitting one row with the count column;
- List, Transaction, KnownList and KnownTransaction selects choosing the plain writer or the child-table writer under the same `i.h()` condition;
- LineItem selects still following `rows@next` until it is empty;
- OtherCollection selects writing through the collection writer;
- `maxresults` being set only when the statement's limit is above zero.

Insert, update and delete paths should give identical results as well, especially line-item updates and deletes that set the record id and line action.